The status-table code for the "XML User Group" node casts the instance number to string every time it looks up a user session, even though it is probably already a string. Similar needless casts appear elsewhere in the project. I want them gone so the code is easier to read, with no change to what the table shows.

In the "XML User Group" branch, the code checks whether XMLStreamServer.GetInstance().UserSessDataSet contains strInstNo. If it does not, the row gets "-" and "未连接". If it does, the row takes SentToISCPCount and SentToUserCount from that entry. Each of the three lookups wraps strInstNo in a (string) cast. I still need to confirm how strInstNo is declared. If it is a string, the cast does nothing and removing it leaves behaviour and the compiled lookups the same. If it were typed as object, dropping the cast would either fail to build or change which overload is chosen, so that check comes before anything else. The same cleanup applies where uiInterface is assigned to FileTaskManager.UIInterface and RemotingServer.WorkerEvt with an explicit (IWorkerEvt) cast. That is only valid if uiInterface's declared type already implements IWorkerEvt, which I also need to verify.

I could also merge ContainsKey and the indexer into one TryGetValue, or cache the GetInstance() result. That would change the structure rather than just remove noise, so I am leaving it out of this cleanup. A test should build the table once for a connected instance and once for an unconnected one, and check that both rows look the same as before.